The dropdown of command actions doesn't work. The list holds CommandActionViewModel entries, but the selected-item property is typed as the older CommandViewModel. Picking an entry therefore doesn't flow through selection as intended. It also wouldn't run the entry with its own stored parameters. The empty placeholder returned when nothing is selected should be harmless if its command is triggered, instead of failing. Selecting an entry should run that entry's action with the parameters it was built with, and the property should expose the same type the list contains, so bindings line up.

The container exposes Commands as an ObservableCollection of CommandActionViewModel. Its backing field selectedCommand and the SelectedCommand property are typed as CommandViewModel, though. A bound selector therefore hands the property objects of a different type than it declares. When nothing is selected, the getter fabricates a new CommandViewModel as a placeholder. On selection, the setter executes the command with selectedCommand.ParentObjectKey, a member that belongs to the old type. The entries in the list carry their parameters in a SortedList, and InvokeAction passes that list to action. So the right thing to run is the entry's own command with its own parameters, not a key pulled from elsewhere.

I'll retype the field, the property and the placeholder to CommandActionViewModel, and call Command.Execute(null) in the setter. The execute parameter is probably ignored, because InvokeAction uses the stored parameters. Retyping is better than converting entries into CommandViewModel, because the collection already holds the richer type. The placeholder needs care. The parameterless constructor leaves action unset, so InvokeAction would throw a null reference if the placeholder's command ever ran. Making the call action?.Invoke(parameters) turns that into a no-op, which matches the "bindings always have an object" intent. The setter's existing selectedCommand.Command != null guard stays. Whether the placeholder's Command is null or a live command wrapping a null action still needs a look at the constructor body.

ExecuteCommand(string param) still takes a parameter, and it probably forwards it to the command. I should update its comment to say the parameter is ignored and check its callers. Any XAML or code still expecting CommandViewModel from SelectedCommand needs a look. A test should check three things: selecting an entry invokes its action once with its stored parameters, and selecting it again invokes it again; executing the placeholder's command does nothing and does not throw; and the SelectedCommand getter returns a CommandActionViewModel when nothing is selected.